The settings scope names have been reworked project-wide into clearer ones: the current machine, the current user, all users, and the current machine plus user. The desktop connection dialog still asks for the old local scope when it saves and restores the chosen database type, the authentication mode and the per-database field values. That scope no longer fits the new scheme, so the dialog falls behind the rest of the code. The dialog should remember the last connection details for the same person on the same computer, and values saved under one scope must be read back under that same scope.

The dialog writes its state through mSettings.Write, using the section from SettingsDiskTheme. That section is "AdminSystem" when IsAdminApp is true and "System" otherwise, and it is cached in mSettingsDiskTheme once worked out. The stored values are the database type under ConnectionIdentifierSetting, the authentication mode under AuthenticationModeSetting, and one entry per control in flowLayout. Each control entry is keyed by DatabaseType plus the control name. Password boxes store an encrypted value. Text boxes and FileTextBox store the trimmed text. RestoreAuthenticationMode, RestoreDatabaseType and AddAttributeControl read the same keys back. Every one of these calls passes Settings.Dependency.Local.

The other call sites are moving from the old names to the new ones: Program and CallerMachine become CurrentMachine, User becomes CurrentUser, and System becomes AllUsers. So Local has to be mapped as well. Connection details such as server, user name and password belong to one person at one workstation. Of the new names, CurrentMachineUser is the one that expresses that. I am choosing it over CurrentMachine, which would share one user's saved password box with everyone on that computer. I am also choosing it over CurrentUser, which could carry a machine-specific file path or server choice to another workstation. Whether CurrentMachineUser resolves to the same storage location that Local used still needs a look in the settings implementation. If it does not, users lose their remembered connection once, and I would rather know that up front.

The main rule is symmetry. Each read must use exactly the scope its matching write uses, or the dialog silently restores nothing. So I am changing all of them together: the two header writes, the three per-control writes, both Restore methods, and the read in AddAttributeControl. The CheckBox branch of the save loop also stores something. I need to check which scope it passes, and any matching read of it, so no Local is left behind. I will also search the rest of this file and its neighbours for any remaining Dependency.Local.

While editing I am also writing the IIf call in SettingsDiskTheme as Microsoft.VisualBasic.Interaction.IIf. The other call site in the project already uses that form. The bare Interaction name probably risks resolving to a different type once the using directives change, so the full name avoids any ambiguity. Its behaviour is unchanged: it picks "AdminSystem" or "System".

Edge cases to keep in mind follow from the existing comments. CreateConnectionIdentifier is called before the first Write because that Write otherwise throws a NullReferenceException. Per-database keys keep a same-named property separate for each database type. When no type is stored, RestoreDatabaseType picks the highest Priority, and the strict less-than keeps the first of equal values. None of that logic changes here. The password value must still round-trip through encryption and decryption under the new scope.

A test should save the dialog and then restore it under the same application type. It should assert that the database type, the authentication mode and each text, file and password field come back intact, and that the admin and non-admin sections stay apart. It should also pin down the fallback: with nothing stored, the highest priority wins, and among priorities 1, 5 and 5 the first 5 is chosen. Ideally one more check confirms that a value written for one user is not visible to another on the same machine.